A filter condition set on an AFDX channel does not survive saving and loading. When its channel is stored as text beginning with "All", loading leaves the channel unchanged and the bus unknown. On reload it should come back with its AFDX bus type and its channel number.

Today, when the parser meets text beginning with "All", it sets the bus type to Unknown and the channel number to CHANNEL_WILDCARD, then returns early. The result is that nothing is applied and the current channel stays as it was. The comment on that branch admits this. The "AFDX" prefix, by contrast, is read as Ethernet and the rest of the text is parsed as the number. Since ConvertToString writes an AFDX-bus channel as "All" followed by the number, these channels never round-trip. A flags condition saved on a channel reloads without its channel.

I want the "All" branch to behave like the "AFDX" one. It should set the bus to BusType_AFDX, move the parse index past the three prefix characters, and let the shared number parsing run instead of returning early. I still need to check how that shared parsing treats an empty remainder, such as plain "All". I also need to update the comment. The test should save a bag-tab minimum condition with SelectedChannel 2, reload it, and check that it comes back with ChannelNumber 1 and bus BusType_AFDX.